Every native handle wrapper in the interop layer builds its holder block by hand in its constructor. It allocates 16 zeroed bytes of native memory and then writes the wrapped pointer into the first slot. The same two lines are copied into dozens of classes across many files, and each copy hard-codes the size and the layout. I want all of these constructors to get their holder from one shared place, so that the allocation size and the initial layout are defined once. That way a later change to the holder format cannot leave some wrappers out of step.

Each handle constructor that takes a `void* p`, such as `CollectionObserverHandle3`, `SolidsHoleLibraryHandle`, `ModelObserverHandle21`, `EditableLibrarySourceHandle`, `EditableSourceObserverHandle` and `ValuesObserverHandle3`, does the same thing. It calls `NativeMemory.AllocZeroed(16)`, casts the result to its own layout struct pointer (`NativeBastion*`, `NativeLibraryRef*`, `NativeInglenook*` and so on), and stores `p` through a `void**` into the first word. The layout types differ per class, but the bytes are the same every time: a zeroed 16-byte block with the pointer at offset zero. The duplication is the problem. The constant 16 and the write-first-word convention live in many places, and any fix to one copy has to be repeated in all the others.

My plan is to route every constructor through a single `Module1.NewHolder(p)`. It returns the prepared block, and each caller only casts to its own layout type. I am keeping the cast at the call site rather than making the helper generic over the layout type. The layout structs have unrelated names in several namespaces (`NativeLayouts` and `App.NativeLayouts`), and a plain pointer return keeps the helper trivial. I am also not moving construction into a common base class. These are sealed classes, most of them partial, that already implement `IDisposable` on their own, and reworking their hierarchy would touch far more than the constructor.

The helper has to reproduce the current behaviour exactly. That means 16 bytes, zero-filled, with `p` in the first pointer-sized slot, so the remaining bytes still read as zero wherever the layouts expect that. The release path also needs a look. If the dispose and finalizer code frees `pPtr` with `NativeMemory.Free`, then `NewHolder` must allocate with the matching native allocator, or the two must be changed together as a pair. A null `p` should still produce a valid holder whose first word is null, as it does today. This same constructor pattern appears in many other wrapper files, and they all need the identical substitution so that no hand-rolled allocation is left behind.

A test should construct a few wrappers with a known pointer. It should check that the first word of the holder equals that pointer and that the rest of the 16 bytes are zero. It should also check that disposing the wrapper frees the block without error, which pins down that the helper and the release path agree.